Our UI tests carry several copies of the same two helpers. Starting the program through its main window (splash with start steps, then the main form) is written out separately in the start, admin-console and main-window tests. Raising a control's protected On… event exists in three slightly different versions, and other test classes borrow whichever one they happen to reach. Each test class should start the program and fire events the same way, from one shared place, so the copies stop drifting apart.

Today MainWindowTests holds a private Start that clears ERROR_STATE, calls UseStandIn, creates and shows frmMain and pumps messages once. AdminConsoleTests and StartTests each have their own copy of it. StartTests' copy takes a MessageBoxes argument it never uses. Raise is worse. MainWindowTests looks the method up on the target's type by parameter type. FormDesignerTests looks on Control first and then on the control's type, and it calls Application.DoEvents afterwards. FinalIndexTests looks it up by name only and pumps nothing. KonfigTests reaches into MainWindowTests.Raise and UserTests into FinalIndexTests.Raise, so test classes depend on each other's internals.

I'll move both helpers into the TestSupport module as StartProgram and Raise, and every test will call those. For Raise I'm keeping the MainWindowTests lookup: the target's type, public or non-public, matched on the runtime type of e. I'm also adding the DoEvents from the designer version so the handler's effects settle before the test checks them. One case to watch is the by-name lookup from FinalIndexTests. UserTests passes a DragEventArgs to OnDragDrop and EventArgs to OnSelectionChanged on DataGridViews, which should resolve by exact parameter type, but the overloads probably still need a look. The designer's Control-first fallback goes away, so its calls need checking too. The added DoEvents could change timing in the F12 license test that counts openings. Existing assertions stay as they are and are the check that nothing moved.